The feet-to-millimetre factor 304.8 is written as a bare literal in many places: the model-check thresholds, elevation and height conversions in the GALMEDEX exporters, and floor selection. The value should be defined once so every conversion uses the same factor, readers can see what the number means, and a typo in one copy cannot silently skew a result.

In this model-check file, two places decide that a surface has no host. One compares mindis minus half the summed slab and surface thicknesses against 500.0 / 304.8. The other compares dis minus surCenter against the same value. In both, 304.8 turns 500 mm into Revit's internal feet. Elsewhere the same literal converts feet to millimetres (thickness, outline height), and with "/ 1000" it converts feet to metres for elevations relative to getStructuralElevation. The number is correct everywhere, but repeating it invites drift and hides its meaning. I'll use a shared constant, GeometryUtil.RATIO from RevitGeometryUtil, rather than a private constant per file, because the conversion crosses project boundaries.

Each file needs the using directive, or a fully qualified name where adding a using is awkward. The comparisons stay exactly as they are: the strict ">" and the 500 mm limit do not change. The stray "* 0.3048" in one exporter probably wants a look as well. A test should pin RATIO at 304.8 and check that a gap just over 500 mm is still reported as having no host, while a gap just under it is still offered for repair.